The close-project page has confusing, leftover code. The business-unit ID taken from the business-unit dropdown is stored in a variable called `outageId`, in both the year and event-code binding routines. The result of the status-update call is held in a vague `cnt`. The Excel export builds a list of "no format" columns that it never uses. There may also be an import that isn't needed. This is a naming and dead-code cleanup, done alongside similar tidying on sibling pages. Dropdown binding, status closing and export must behave exactly as they do now.

Today the two binding routines read `ddlBUnit.SelectedValue` and convert it to an int. They store it in `outageId`, then pass it as `V_BUSINESS_UNIT_ID` to the year and event-code procedures. The value is a business unit, not an outage, so the name misleads anyone tracing which parameter is which. I'll rename it `businessUnitId` in both places. The procedures, parameter names and target dropdowns stay as they are.

In the close routine, the value returned by `DataAccessUtility.InsertUpdateDeleteViaStoreProcedureParam` is stored in `cnt` and compared with 2. An event code goes into the `data` string only when that comparison holds. I'm not certain the 2 is a row count, so calling it `cnt` assumes more than I know. `result` is neutral, and sibling pages already use that name for the same call. I'll keep the comparison with 2 exactly as it is. Changing what counts as success belongs in a separate piece of work.

In the export handler, `NoFormatFields` is built with column 4 and then never read. `VDMUtil.ExportGridToExcel` gets `null` as its last argument. Wiring the list in would change the spreadsheet output, which is not the goal. Deleting the list keeps the export identical.

Then there's `using DataAccess;`. The file still calls `DataAccessUtility` unqualified in several places. Before I drop that directive I need to confirm the type still resolves through another import or the `VMT` namespace. Otherwise the page will not compile. If it only resolves through that import, I keep the directive or qualify the calls, as one sibling page already does with `DataAccess.DataAccessUtility`. Other pages get the same kind of treatment: `arrA` becomes `arrParam`, `iCompanionId` becomes `iCompanyId`, a `wrkAreaID` that actually holds a work-status field gets a matching name, and unused locals are removed. I'll keep each change local and behaviour-neutral.

There are no new edge cases, because no logic changes. A check should pin down four things. Changing the business unit still fills the year list from the same procedure with the same ID. Changing the year still fills the event codes. Closing projects still adds only event codes whose update returns 2 to the message string. The Excel export produces the same file with the same header entries for business unit, year and event code. A clean build after removing the import is the first thing to verify.